When a customer big trade has child prints merged into it and child-print display is on, the lot counts for each child price are drawn on the same bar as the parent's total label. There they crowd or overlap it and are hard to read. They should appear one bar to the right, beside the total, the same way the price line extends.

At present the big-trade drawing code places the total text at `barsAgo` and the price line from `barsAgo` to `Math.Max(0, barsAgo - 1)`. With `CustomerBigTradeShowChildPrints` enabled, the per-tick child lots from `ChildLotsByTick` are drawn left-aligned at the same `barsAgo` as the centered total. The center-aligned total and the left-aligned child labels are anchored at the same x-position, so whenever a child price sits close to `v.Price`, the labels collide.

The fix is to anchor each child label at `Math.Max(0, barsAgo - 1)`, the same end point the price line already uses. That is one bar to the right, and the clamp at zero keeps it from asking for a bar that does not exist yet. I prefer reusing that expression over adding a pixel offset, because the line already sets the visual convention. On the newest bar, where `barsAgo` is 0, the child labels stay on the same bar, as the line does, so overlap can still happen there. The comment needs to describe the new placement. A check should confirm that the child labels land one bar right of the total for `barsAgo` ≥ 1 and are clamped to bar 0 otherwise.